Several library helpers misbehave at the edges. Queued SQL updates in the batch processor write dates in the local culture's format, so the database can misread them. The processor's file lock stays held if appending to the batch file fails. The processor also carries on when earlier queued updates fail to commit. Generic property descriptors report setter-less properties as writable. The validator, currency formatter, text extractor, config-map reader and control-selection helper also need their edge behaviour confirmed. I want these fixed and covered by tests so callers get consistent results in any culture.

In the batch processor, `FormatDateString` builds the date text from `ToShortDateString()` and `ToLongTimeString()`, so it follows the current culture's patterns. Under a culture like Finnish, the date and time probably come out with periods as separators. That text goes straight into the queued `UPDATE` statement, and the server may misread it or reject it. I want one fixed form that means the same thing everywhere: `yyyy-MM-ddTHH:mm:ss` under `CultureInfo.InvariantCulture`. Passing the culture explicitly matters, because the format string alone would still let a culture change the separators.

The append routine takes `FileProcessingLock` and then calls `BatchUpdate.AppendText()`. If that call throws, for example because the batch file's directory is missing, `ReleaseMutex` never runs. The mutex then stays with the failing thread and every later writer on another thread blocks until its wait times out. I am putting the write inside a `try` and the release inside a `finally`. The exception still reaches the caller, but the lock is freed.

The constructor calls `CommitLastBatchToDb()` and ignores its result. Its comment already explains the risk: rows that finished earlier would still read PROCESSING, and after `MaxMinutesToProcess` they would be reset and claimed again. Silently continuing defeats that ordering. So if the commit returns false, I throw an `InvalidOperationException` naming `BatchUpdate.FullName`. I prefer this to logging and carrying on, because claiming rows while stale updates remain queued is exactly the duplicate processing the comment warns about.

In `GenericPropertyDescriptor`, `IsReadOnly` checks only for `[ReadOnly(true)]`. A property with no setter is reported as editable, and binding code that tries to write it would fail later. I will also treat it as read-only when `componentType.GetProperty(Name).CanWrite` is false. One edge case needs a look: `GetProperty(Name)` could be ambiguous or return null if a property is hidden or overloaded on the component type.

The test file needs a few things. For the processor, the constructor talks to the database, so the test creates the object with `FormatterServices.GetUninitializedObject` and sets `FileProcessingLock`, `TableName`, `BatchStatusColumnName` and `BatchUpdate` by reflection. It calls `UpdateRecord` under the Finnish culture and checks that the batch file contains `DateProcessed = '2004-05-23T14:25:10'`. It then points `BatchUpdate` at a file in a missing directory and expects an `IOException`. Finally it confirms from another thread that `WaitOne(0)` on the mutex succeeds, which shows the lock was released. For the descriptor, the test reaches the internal static `GetProperty` by reflection and checks that `Email.PathPart`, which presumably has no setter, reports read-only.

Other assertions cover helpers whose source probably changes too, and each still needs a look. `ValidateCreditCard` should reject digits surrounded by other text and a 20-digit string. `FormatCurrencyNoDollar(-1234.5m)` should give `(1,234.50)`. `ExtractTextBetween` should return the rest of the text when the end marker is missing. The config-map input gains a blank line and a line with no `=`, and the map should still hold exactly two entries. `PopulateControlSelections` should find a list by ID inside a `Page` and leave only "1" selected.